Three reads against the HANA company database misbehave. Resources sorted by Description, which is a long-text column, do not come back in the requested order. A page of work-order positions sorted by customer, where the customer comes from the order header, is not returned correctly. A B1 project that has no status row should still appear in the projects offered for inventory postings, with empty status text and bitmap. All three are ordinary client queries, so each should just work. Each needs a regression test against the real database so it does not break again.

HanaCommandInterceptor rewrites the SQL that EF produces before HANA sees it. Two of its patterns assume that every identifier is quoted. TrailingAliasPattern only recognises a select-list item that ends in AS "Something". LobOrderColumnPattern only finds SPERRGRUND or BEZ with no prefix or with a quoted table prefix like "T"."BEZ". HANA cannot order by a long-text column directly, so a BEZ in an ORDER BY has to be wrapped as TO_NVARCHAR. When the generated SQL instead has T."BEZ", with an unquoted alias in front, the pattern matches only the quoted "BEZ" and leaves the T. prefix outside the match. That is probably why the Resources ordering by Description breaks. The comment I want in the test says it plainly: the table alias in front has to stay in front of the wrapped column.

The work-order case looks like the same kind of problem. CustomerId on WorkOrderPositionList comes from the header. Ordering by it with $top produces a subquery whose flag columns carry plain, unquoted aliases. The trailing-alias logic does not see those, so its handling of select-list items probably goes wrong there. I would rather widen the two regexes than add more special cases. The alias becomes either a quoted name or a bare word, and the table prefix becomes either quoted or bare. HanaLobOrderColumns stays the single list of columns to wrap. The risk with a bare word is a false match. Something like CAST(x AS NVARCHAR) ends in a parenthesis, so the $-anchored alias pattern should not catch it. Still, I need to check that no select item in practice ends in AS followed by a bare type name.

The project case is different. InventoryTransactionProjectDto declares Name, Bitmap and StatusText as non-nullable strings, but a project without a status row has no StatusText or Bitmap. I am making them nullable so the DTO states what the data really is. Whether that alone fixes the listing, or whether the query or mapping also needs a look, I will confirm by running the test.

No controller writes projects, because B1 owns OPRJ. The test therefore inserts a row directly through WebHost.ExecuteCompanySqlAsync, with only PrjCode, PrjName, Active and Locked set. It then reads InventoryTransactionProjects filtered by that code. It asserts a single row whose StatusText and Bitmap are both JSON null, not missing and not empty strings.

For Resources, the test creates two codes under a random prefix, with descriptions "a resource" and "b resource". It orders by Description desc, selects only Code, and asserts B before A. This pins both that the query runs and that the order is real. For work orders, the test creates a priority, a header and one position. It then reads the list with the header's DocEntry, ordering by CustomerId desc with $top=5, and expects exactly the created item.